The J90 sandbox mode has no test coverage, although the other tools in this suite do (J27 opening helper, J89 ending tester, J96 poster tool, J101 language, J103 seasonal decorations). The sandbox should show one crisis button for each crisis asset under the "crisis" resources. Pressing a button should spawn that crisis in the world, and pressing Space should toggle the game between paused and running. A regression here would go unnoticed, because nothing exercises the sandbox end to end. A test should pin down all three behaviours so the sandbox stays usable as a debugging tool.

The tool tests already set up small scenes through the Scenes helpers and EngineHost.Build, then step frames and assert on the results. The sandbox runs through TestGameController, and that needs a game scene, the main MainGameSetting from "setting/main", an UpperPanel with its two country balls, and a uiLibrary whose crisisButton prefab it clones for each crisis. The helper that builds upper-panel balls, Scenes.upperBall, is private. To reuse it here I make it public instead of copying its setup. Copying would let the two ball setups drift apart.

For the prefab I build a bare Button with a Text component on the same object. That way the label can be read straight off each clone with GetComponent<Text>. The clones come out named "crisis button(Clone)", so I filter FindObjectsOfType<Button> by that name, which leaves out the prefab itself. I compare the sorted button labels to the sorted names from Resources.LoadAll<CrisisData>("crisis"). That checks both the count and the contents, and ordering doesn't matter. The test needs the UnityEngine.UI import, and the header comment gets J90 added.

Before any click, RepulsiveObject.list should be empty. Without that check, a crisis spawned during startup could make the spawn assertion pass by accident. Then I invoke the "cyclone" button's onClick, step a frame, and assert exactly one RepulsiveObject whose data name is "cyclone". For pause, I push KeyCode.Space into EngineHost.keysDown, step a frame, and expect Time.timeScale to be 0. A second press should bring it back to 1. That proves Space is a toggle and not a one-way pause. Probably keysDown is cleared each frame, so adding Space again before the second press counts as a fresh press. I still need to check that. Two startup frames should be enough for the buttons to exist.